The view code-behind files refer to framework types by partial namespace paths such as System.EventArgs and Xamarin.Forms.FocusEventArgs. These names can fail to resolve once a project namespace segment shares a root name with System or Xamarin. The references should stay unambiguous so the views keep compiling.

In this page's code-behind, the handlers ButCancel_Clicked, ButOk_Clicked and DpkSelectedDate_Unfocused use qualified but non-rooted names: System.EventArgs, System.Object and Xamarin.Forms.FocusEventArgs. C# looks up the first segment of such a name from the innermost scope outward. Inside Valtatia.PCS.Mobile.Views, any nested or sibling namespace or type called System or Xamarin would therefore win, and the reference would break or point somewhere else. Several other views, page models and using directives have the same pattern, so the fix is a sweep across the project and not a change to one file.

I am prefixing these names with global:: and not adding using directives or aliases. The prefix anchors lookup at the root regardless of what the surrounding namespaces contain, and it changes no handler signature the XAML binds to, so behaviour stays the same. For a test, a clean build is enough, plus a check that the handlers still wire up from XAML.